In the Spawner's warm-cache setup, the variable that adds up every cache's size is called `index`, which suggests a loop position rather than a running total. Rename it so that anyone reading how the active-object table's starting capacity is computed understands it straight away.

In the branch that builds the caches, the code loops over WarmCache. For each entry it calls Initialize and adds that entry's cacheSize to a local named `index`. After the loop, that value becomes the initial capacity of the `_activeCachedObjects` Hashtable. The name `index` is misleading here. The loop already has its own counter `i`, so a reader could take `index` for a second position into `_caches` or WarmCache. The English comment calls this value the total of all cache sizes, but the identifier doesn't say so.

I'll rename it to `totalCacheSize` at its declaration, at the accumulation, and at the Hashtable constructor. I'm keeping the local rather than folding the sum into the constructor call, because the loop has to run anyway to initialize each cache. Behaviour doesn't change, so there's nothing new to test. The only check is that the code still compiles and the Hashtable gets the same capacity as before.